When a visitor returns from the Velrania portal, the MSISDN is read from the final URL without checking that the answer belongs to the request this visitor was sent with. An answer meant for another visitor could be accepted. Only answers carrying this visitor's request id should be accepted.

Right now the Velrania handler reads the `Velrania_RSAPub1` and `Velrania_RSAPriv2` paths from app settings. It then hands `context.Request.RawUrl` and those two paths to the shared `Cydevo.MsisdnManager.GetMsisdnFromFinalUrl`. Nothing ties the decoded answer to the session that started the round trip. The request id we sent the visitor out with lives in the touch portal session, under `Authentication.CpRequestId`. I can pass it along through `TouchPortalSessionHelper.GetSession()`, which needs a using for `TalvoLio.Web.Helpers`.

I would rather not re-implement the check here, because the parser is already shared. The Cydevo parser probably already has a variant that takes the expected request id. That needs a look, since no other file is meant to change. The code comment should note the new requirement. Edge cases: the session or its `Authentication` may be missing on a direct hit, and then the call would throw. I need to check what `GetSession` returns in that case. A test should pin down two things: a matching id yields the MSISDN, and a mismatched id does not.